Columns of a collection that has no grid attached, such as the one the designer builds, cannot be used. Reading their index or data index, selecting them, or clearing them fails. They should work against their own collection, so designer columns can be inspected and edited before being assigned to a grid.

Right now Index resolves through _coll._grid._cols._items, so any column whose collection has no grid dereferences null. Its comment even states that such a column cannot resolve an index. The data-index getter calls grid.IsDataBound() without checking grid, and Clear with ClearFlags.Content reaches for the grid's data as well. So SafeIndex, DataIndex, Selected and Clear all probably fail for grid-less columns. I'll look up the index in _coll._items instead. When a grid exists, that should be the same list as the grid's own columns, and when there isn't one it still works. A separate null branch isn't needed. The data-index getter only needs a null guard, and then it falls through to the unbound path. Clearing content needs the same guard, because without a grid there is no content to clear, while the base Clear still runs.

The property setter elsewhere has a comment claiming grid-less columns have no index. That comment becomes stale and should be trimmed. A test should take the designer's collection and check that column 2 reports SafeIndex 2 and DataIndex 1. It should also set Selected on that column and call Clear(ClearFlags.All), and then confirm that assigning the collection to a grid still gives the expected sizes.